The game-state classes reach every manager through the long generic form, such as UnitySingletonPersistent<UIManager>.Instance or UnitySingletonPersistent<SoundManager>.Instance. It is repeated on almost every line, so the state code is hard to read and easy to get wrong when copied. I want the create-player, help, score, cut-scene and other states to reach UIManager, SoundManager, ConfigManager, ObjectManager, PlayerManager and AnalyticsManager by the manager's own name. Nothing the player sees or hears should change: dialogs, sounds, list contents, selection and analytics events should all behave as they do now.

Right now GameStateCreatePlayer reaches its managers only through UnitySingletonPersistent<T>.Instance. It does this in the constructor, where it finds the scroll view Content under dialogCreatePlayer. OnEnter plays PlayUIDialogPop. OnExit and RefreshDialog toggle uiBlack and dialogCreatePlayer and walk the dialog's children to switch ButtonHover and Button on or off. The list code instantiates prefabUIPlayerName once for each entry in ConfigManager's userList, then calls ListBoxSelect with PlayerManager's playerName. GameStateHelp, GameStateScore and GameStateCutSceneRetry use the same pattern. Nothing here is broken. The cost is readability: the generic wrapper hides which manager a line actually talks to.

My plan is to write UIManager.Instance, SoundManager.Instance and so on. If each manager derives from UnitySingletonPersistent of itself, which the current usage suggests, C# already resolves the inherited static Instance through the derived type name. The getter would then be the same and behaviour cannot change. I still need to check each of the six managers to confirm it exposes Instance that way, or gets its own accessor, before relying on it. I considered caching a manager reference per state, the way content is cached. I decided against it. A persistent singleton can be swapped or destroyed across scene loads, and a cached reference would go stale, while a fresh Instance lookup keeps today's semantics. A helper property on FSMGameState would only add another layer to learn.

The edge cases carry over unchanged, and I want to keep them that way. Content is still looked up once at construction, so dialogCreatePlayer must exist before the state is built. Every child with ButtonHover must still carry a Button. The ListBoxSelect call must stay after the rows are instantiated so the current player's row can be found. In GameStateHelp, the Find calls depend on exact child names, and the challengeModeUnlock branch should read PlayerManager the same way. The same mechanical replacement has to reach every other state and script that uses the long form. Probably that means a project-wide search, so no mixed style remains.

A compile is the first check, because a missing Instance on any manager shows up there. After that, the states should behave exactly as before. Entering the create-player state should show uiBlack and the dialog, play the pop sound, create one row per userList entry in order and select the current player. Leaving it should hide both objects. The help pages, score texts and the retry analytics event should all read the same values they do today.